Several business transactions cast a value to a type it probably already has before calling it, for example casting the entity list to PagedList before AddRange. The casts clutter the code and can fail at runtime. They should go, with no change in behaviour.

Here, entities already exposes RemovedIds directly, yet creates and updates are added through an explicit cast to PagedList<ProcedureLanguage> before AddRange. If the declared type of entities is already that PagedList, or exposes the same AddRange, the cast does nothing except risk an invalid cast if the type ever changes. I want to call entities.AddRange directly for both Input.EntitiesToCreate and Input.EntitiesToUpdate, and leave the hasCreates and hasUpdates guards and the deletes handling as they are.

The risk is overload resolution. A sibling comment says the cast picks the PagedList AddRange overload, so I still need to confirm that without the cast the call binds to the same method, not some other AddRange on a base type or interface. If it binds elsewhere, the entities could end up somewhere the repository does not read. The same cleanup applies to the sibling tendering transactions and to other redundant casts. A test should show that creates and updates both reach the list with their state intact, and that delete ids reach RemovedIds.